When a challan line is loaded by its id, it comes back empty if its second item, its item's group, or its HSN record is missing. The rest of the loading code already treats the HSN id and HSN code as possibly blank, so these lines should load with those fields empty instead of disappearing. A line whose main item is missing can still be left out. Otherwise users lose challan lines that exist in the transaction table.

The query that loads a challan_transaction row by IT_Id uses a comma-style join across items I, items I1, items G and g_hsn_master HM, with every link written as an equality in the WHERE clause. Those are inner joins. Any row whose IT_ItemId1 has no match in items, whose item's IM_GrpNo has no group row, or whose IT_HSNId has no HM_Id comes back as no result at all. The reader further down checks HSNId and HSNCode for null or empty and falls back to 0 or blank. The comment there even admits the empty branch is the only one reachable because the inner join on HM already requires a match. So the query is stricter than its consumer.

I'll rewrite the FROM clause with explicit joins. It stays an inner join on items I for the main item, because that row is essential and I's IM_GrpNo drives the group join. I1, G and HM become left joins on the same conditions, and the WHERE keeps only P.IT_Id. Turning everything into left joins would be wrong, since a line with no main item has nothing sensible to show. With the left joins, ItemName1, GroupName, GroupNo-related fields and HSNCode can come back as DBNull. The HSN fields are already guarded. Whether ItemName1 and GroupName are read with the same care still needs a look further down. I'll also trim the HSN comment, since the missing-match case is now reachable. A test should load a line with no HSN master row and one with no I1 item and check that each returns one record with empty fields.